The checker proxy relies on two internal helper classes with cryptic two-letter names, `cs` and `eh`. One is the native checker service session the proxy calls into; the other is the per-call trace opened around each proxy method. The names say nothing about their roles, so the proxy code and its comments are hard to follow. Give both classes descriptive names without changing behaviour, and keep the comments that mention them consistent.

`cs` is an IDisposable sealed class that keeps a session (`m_session`) on the checker engine, and the proxy holds it in `_native`. `eh` records the proxy method a native call runs under. It stores the last trace for the current thread in a [ThreadStatic] field, which `Current` returns. `Begin` creates a new trace, stores it and returns it, and callers chain `AddStackPoint` onto it. Nothing is wrong with how either class works. The only problem is that the names hide what they are. I am renaming them to `NativeCheckerService` and `CallTrace`, which match the wording the file's own summaries already use. I prefer a plain rename to adding a using-alias or a wrapper, because those would leave two names for the same thing.

Both classes are internal, so the references to them should sit in this assembly. These need to change together: the `t_current` field type, the private constructor, and the return types of `Current` and `Begin`. Outside this file, the proxy's `_native` field declaration, its constructor, and the two places that call `Begin` (one inside `Invoke`) also need the new names. So does the header comment that mentions `cs.CheckParameter`. I still need to search the project for other uses of the old names, including any in strings or reflection. A successful build is the main check. A test should confirm that `Begin` still sets `Current` for the calling thread and that a proxy call still runs under its trace.